On the Factory tab, the default test and time zone do not survive a restart. After I pick a zone and a default test and reopen the app, the last test and this PC's own zone come back instead. The saved choices should be restored once they have been saved.

Today factoryLoad always sets cbFDefaultTest to the last item and ignores cf.testB. The time zone is looked up with FindStringExact on "UTC " plus cf.timeZone.ToString(). For a positive offset that gives "UTC 3", which cannot match a list entry such as "UTC +3". The lookup returns -1, and the fallback then selects lFTimeZoneThis, the PC's own zone. Negative offsets already carry their minus sign.

I'll make both preselections depend on whether default.cf exists under g.appPath. Before the first save, the current behaviour is kept: the last test and the PC's zone. After a save, cf.testB is used, and "+" is added when timeZone > -1. That also yields "+0" for zero, so I should check how the zero entry is worded. The existing fallback still covers unmatched zones. I still need to look at when the values reach default.cf. The test sets index 15 and test 2, restarts, and expects "UTC +3 2".